When a work order or quote is printed, the client block should show the client's surname, name, address and document, and the user should be filled in too. A document with no client or user set should still print, with those fields blank.

Today the Cliente and Usuario getters go through the generic Referencia helper with a table name and an id. My reading is that this loads a cliente from the cliente table alone. The person data (apellido, nombre, domicilio, cuil) lives in entidad, joined on entidad_id, so the printed documents probably come out with the client block empty. Referencia probably also returns Nothing when the id is 0, which breaks report bindings that read Cliente or Usuario.

I don't want to teach the generic helper about joins. Instead, Cliente gets its own query with ConsultarUno, joining entidad e to cliente c on c.entidad_id. Usuario goes through usuario.GetById, which already knows how to load a user.

Both getters fall back to a new, empty object when the id is not greater than 0 or the lookup finds nothing, and they cache that result. The setters stay as they are.

A test should build a work order for PEREZ, JUAN, print the document, and check that the name and MITRE 55 appear. A second case should leave the client id at 0 and check that the listing still renders.